Many of the editor tests open the question editor by hand. They create the form, show it and sometimes pick a question title. The add-title tests also repeat the same sequence of typing a title, answering "Yes", answering "OK" and clicking the add button. This copy-paste makes the tests noisy and easy to get subtly wrong. Opening the editor and adding a title should each read as one clear step in every test that needs them.

Today each editor test in JobTests, and the matching ones in RuleTests, builds a new edit form, calls Show, and, when it works on an existing quiz, sets Combo_Question_Title.SelectedIndex to 1. Job06 and TheFirstTitleIsNumberOne also queue the input "Geography" with Type, queue the replies "Yes" and "OK", and then run a click on Button_Add_Title. Nothing is wrong with the behaviour. The setup is just duplicated, so the intent of each test gets buried in plumbing. A change to how the editor is opened would also have to be repeated in every test.

I'll put two helpers on the shared ProgramTest base, next to ShowMain, so every test class can use them. ShowEditor takes an optional title index and returns the shown form. Index 0 means no selection, so tests that never touched the combo keep not touching it. AddTitle takes the editor and a title string and wraps the type, reply and click sequence in the same order. The order matters because the queued answers have to be in place before the click opens the dialogs. Callers that still need their own steps, such as Job08's ChooseFile and LoadImage, or Job09's password reply, keep those steps. The assertions don't change, so the existing tests should pass exactly as before and confirm that the helpers reproduce the old setup.